Every place in the app that pulls a localized string through the bare name `Resources` should reliably get the project's own generated string resources. Today that name is probably ambiguous or points at the wrong thing, which can break the build or the string lookups. The affected places include the custom tickmark dialog's placeholders and validation messages, tickmark stamp status text, message box labels and OCR failure text. The strings users see and compare against must stay exactly as they are now. This matters because dialog validation and CSV round trips compare these strings.

The custom tickmark dialog view model uses localized strings in three ways, all through the simple name `Resources`. The constructor seeds `Name` and `Text` with placeholder strings. `TitleInputFocusChanged` and `CharactersInputFocusChanged` compare against those placeholders and swap them with an empty string. Validation treats the placeholder, the default name and blank input as "no name", and it sets `NameErrorText`, `CharacterErrorText` and `StatusErrorText` from resource messages. Other parts of the app follow the same pattern. The tickmark stamp service writes and parses the Correct and Incorrect status text for custom stamps in CSV, and builds the default IC and PY texts and the orientation labels. The message box view model takes its title and button captions from it, and the OCR service, project saving, path validation and page rotation all take messages from it.

My read of the cause is that the unqualified identifier `Resources` no longer binds to the generated properties class in a dependable way. C# name lookup walks outward through the enclosing namespaces before it looks at imported `using` directives. So a type or namespace named `Resources` anywhere under `ObreLix` would probably shadow the imported class from inside `ObreLix.ViewModels.Dialog`, `ObreLix.Services` and the rest. The compiler would then see either an ambiguity or the wrong symbol. I still need to confirm what introduces the clash, but the fix does not depend on which one it is.

I will write `Properties.Resources` at every use. From inside any `ObreLix.*` namespace, lookup finds `ObreLix.Properties` by walking outward, so the qualified name resolves without needing a `using`. A file-level alias such as `using Resources = ...` looks shorter, but it probably fails for the same reason: an enclosing namespace member still wins over the alias. Full `global::ObreLix.Properties.Resources` qualification would work, but it is noisy across this many call sites. The partial qualification is the smallest change that is clear and robust.

Consistency inside the dialog is the edge case that matters. The placeholder set in the constructor, the focus handlers and the validation checks compare the same strings. If some sites resolved to a different `Resources` than others, a placeholder would stop being recognized. It would then pass validation as a real name or be sent to `CustomStampExists`. So every reference in this file has to change together, and I will not leave a single bare use. The same applies to the stamp service. The Correct and Incorrect text written to CSV and the case-insensitive comparison on load must come from the same class, or stored custom stamps would all load as Incorrect. The validation logic itself is unchanged. That covers the three-character limit, the duplicate checks by type and by status plus text, and the Tickmark-or-Comment status rule.

Beyond this file, I will update every other consumer the same way: the services, the MA page model, the project saving code, the version comparison control, path validation, the test page rotation and the message box. I will also search for any remaining bare `Resources.` in code-behind, and check whether `using ObreLix.Properties;` directives become redundant. XAML bindings to static resource strings probably resolve by fully qualified type and should be fine, but I will still check them.

Tests should pin down a few things. A fresh dialog's `Name` and `Text` must equal the resource placeholders. Validating with the placeholders must set `NameError` and `CharacterError` with the matching resource messages. Four characters such as "ABCD" must produce the maximum-characters message. A status other than Tickmark or Comment must set `StatusError`. For the stamp service, a custom stamp saved with `ReviewStatus.Correct` must load back as Correct.